Our minigame tests each carry their own copies of the same scaffolding. Each has a helper that builds a named sprite part, and several have one that adds an animator. Each keeps its own handle to the persistent FunctionCalls object and fetches it by tag after loading a room. Each also repeats the two taps that open an object's menu and pick Interact. The copies drift: Volcano's animator helper already differs from the others. The shooting gallery tests, like their siblings, should use one shared set of helpers so the tests read as intent and a fix lands in one place.

Right now the shooting gallery tests keep a private `calls` field. `ChamberOfHorrors` fills it from `GameObject.FindWithTag("PersistentTag")` once `Room.Load` has finished, and every assertion then reads flags and settings through it. The file also defines its own static `Part` helper, which creates a GameObject with the given extra types plus SpriteRenderer and MoveObject and places it. `StartTheGallery` opens the gallery by tapping `GalleryAt` and then tapping at an offset of (-0.5, 0.3), where the Interact choice of the menu appears. The claw machine, tweezers and volcano tests have near-identical copies of all of this.

The need is duplication. It has already drifted: Volcano's `Animated` adds a SpriteRenderer when one is missing and returns nothing, while the claw and tweezers versions return the object. The menu offset is a magic vector written in each file. If the menu layout ever moves, every test file breaks in the same way and needs the same edit.

I'll lean on the shared side, the `Room` statics the file already imports with `using static Room` and the `GameTest` base. In this file that means dropping `Part`, since the import makes the shared one available under the same name. The two taps become `Interact(GalleryAt)`. Flag reads become `Flag("…")`. Setting reads go through a shared `Calls`. I could have pushed the `calls` field up into `GameTest` and kept assigning it after each load. But then every test would still have to remember that one line, which is the very thing I'm removing. A lookup that resolves when it's used is better. It needs a check on how `Calls` is defined: the FunctionCalls component sits on the persistent object, which probably only exists after a room loads. So it must not be cached too early, for example in a constructor before `Room.Load`.

There are edge cases. `Interact` must keep the exact offset the tests use today, or `StartTheGallery` will tap empty space and `RunUntil(() => gallery.gameRunning, 15f)` will time out. Volcano defines its own static `Interact(at, then)` that waits after tapping, and it has to call `Room.Interact` explicitly to avoid calling itself. Here there is no local `Interact`, so the imported one resolves cleanly. `Figure` and the scene builder probably still call `Part`, so the shared signature must match the one I'm deleting, with the name, position and params types. After this the file may no longer need its Linq import. That is worth checking, since the claw and volcano files drop theirs.

Other things change in step. The claw machine file drops its `Part` and `Animated` copies and keeps a thin `Animated(name, at)` over `Room.Animated`. The tweezers and volcano files drop their `Animated` copies too, and tweezers also drops its `Part`. Tweezers and Volcano also stop calling `Scenes.Register()` themselves, which presumably now happens in the shared load path. I still need to confirm that before relying on it. Their `calls` uses become `Calls`/`Flag` as well.

The tests' assertions shouldn't change at all, and that is what has to hold. A clean round of 12 target hits still sets `monoFear` and `justSolvedHorror` and reports the Bang! Bang! achievement. A stray tap still counts one `cohMisses` without `missedAtRange`. Shooting an innocent sets `missedAtRange`, and a later clean round still sets `monoFear` without the achievement. If these pass with the shared helpers, especially the retry that calls `StartTheGallery` a second time, then the Interact offset and the lazily resolved `Calls` both behave correctly after repeated menu use.